The client's RPC handlers identify every server message by a bare number: 13 through 18 and 20 through 24 for outbound sends, and 19 for the one inbound event. Nothing says which number belongs to which message. The client and server must agree on each index exactly, so a mistyped or reused number silently sends data to the wrong handler. I want every message code referred to by a meaningful name that both sides can share. The numeric values on the wire must stay exactly as they are today, and the behaviour must not change.

Every send method in this handler class builds its relay code the same way. It casts a literal to ushort, adds ServerRpcManifest.Offset, and casts the result to RelayMessageCode. SendDiscoveredCellActors uses 13. SendDiscoveredCellSpawners uses 14, SendDiscoveredLeveledLists 15, SendDiscoveredUnmappedActor 16, SendMarkCellDiscovered 17 and SendNpcFollowedThroughDoor 18. SendNpcLeftThroughDoor uses 20, SendNpcStayedBehind 21, SendRotateCellMasters 22, SendSummonEnded 23 and SendSummonRequested 24. The one inbound code, 19, appears in three places: the switch case in OnServerEvent, the registration in InitRpc, and the removal in DeInitRpc. Nothing ties those three literals together except that someone typed the same number three times.

That is the real problem. The numbers are a contract with the server, and the server has to read the same index and the same field order. One comment already warns that the write order is the wire format. When the identity of a message is only a digit, a reader cannot tell that 19 means "NPC found in another area". A future edit could also change one of the three 19s and not the others. I want each index to have a name, and I want the server-side code to be able to use the same names, so a mismatch shows up as a compile error or an obvious diff instead of a message silently sent to the wrong place.

So I'll replace each literal with a constant from CoreRpcContracts. The names follow the send methods: DiscoveredCellActors, DiscoveredCellSpawners, DiscoveredLeveledLists, DiscoveredUnmappedActor, MarkCellDiscovered, NpcFollowedThroughDoor, NpcFoundInAnotherArea, NpcLeftThroughDoor, NpcStayedBehind, RotateCellMasters, SummonEnded and SummonRequested. I considered an enum, but the expression adds Offset and then casts to RelayMessageCode. Plain const integral fields drop into that expression with the existing cast, and they can serve directly as a case label in the switch, which needs a compile-time constant. An enum would need extra casts at every site and in the switch. The constants must be const, not static readonly, or the case label won't compile.

I need to check the arithmetic types. Today the literal is a ushort, and adding Offset promotes the sum before the cast. If the constants are ushort, the result is identical. In the switch, the code subtracts Offset from the event code and matches the result against the case. A ushort const converts implicitly for that comparison, so matching still works. The inbound code, 19, sits between the outbound 18 and 20, so the constants have to keep that interleaving exactly. They cannot simply be renumbered in order.

The comments in OnServerEvent and InitRpc still say 19. They stay correct as long as NpcFoundInAnotherArea is 19, though they now say less than the constant does. Beyond this file, the server side probably still has its own literals for the same indices. It still needs a look to see whether it should switch to the shared constants so both ends really do reference one definition. Separately, the small tidy-up in RelayUtils.InitRelay, which inlines the CreateRelayNetworked call into Attach, is unrelated to the codes and doesn't affect behaviour.

A test should pin each constant to its current value: DiscoveredCellActors is 13, NpcFoundInAnotherArea is 19, SummonRequested is 24, and likewise for the rest. That way a later reorder that would silently break the wire format fails loudly. A test that all twelve values are distinct would catch accidental reuse. If the harness allows it, a round-trip check that registers the inbound handler and then removes it with the same constant would confirm that InitRpc and DeInitRpc stay paired.